Linking shippers to their matching shipper profile in the trading lookup does not work. As soon as a shipper with a matching source is found, the lookup fails at runtime instead of returning results. Reading the legacy person id from a shipper's ExtraData also fails, because the deserialized value cannot be read the way the code expects. The lookup should return every shipper. Where a source matches, that entry should be replaced by the linked version, with ExtraData holding type, legacyPersonId as a string ("0" when absent) and linkedProfileId. Callers depend on this lookup for shipper selection.

The method loads `shippers` into a list and runs a foreach over that same list. When it finds a matching source it builds `modifiedDto` and writes it back with `shippers[itemIndex] = modifiedDto`. The comment above that write says that setting through the indexer is allowed because the count does not change. I don't think that holds for `List<T>`. As far as I know, the indexer setter bumps the list's internal version, so the next `MoveNext` throws "Collection was modified" on the first replacement. The simplest fix is to enumerate `shippers.ToList()` and keep writing into the original list. Then `IndexOf` still finds the item in the real list, and replacing it no longer breaks the enumeration. I'll rewrite the comment so it describes this accurately.

The second problem is `JsonSerializer.Deserialize<dynamic>`. As I understand it, System.Text.Json gives back a boxed `JsonElement` for `dynamic`. Member access like `.legacyPersonId` then fails at runtime through the binder, because `JsonElement` has no such property. I'll deserialize to `JsonElement` explicitly and read the property by name. On the resolved object I'll use `TryGetProperty`, so a missing key falls back to "0" as before. In the first, discarded object the `Contains("legacyPersonId")` guard already comes first, so `GetProperty` there is only reached when the text mentions the key. `JsonElement.ToString()` returns the raw string for string values and the raw text for numbers, so either JSON form still ends up as a string.

A test should cover a shipper with a matching source and assert three things. The call completes. The returned entry is the modified one. Its ExtraData contains type "ShipperProfile", the expected legacyPersonId string and the linkedProfileId. A second test should use ExtraData without legacyPersonId and check for "0". A third case should have several matching shippers in one call, to confirm that every slot is replaced.